The game client only sends messages to the game server and never reads its replies. As a result, the friend list never shows who is online: every friend stays grey in the original order. A confirmed goodwill visit also never adds to today's visit count, and the visited row only hides when something outside the game triggers it by hand. Clicking the tab that is already open empties the user list as well.

The client should react to the server's answers while in town, and the social tests should prove it end to end.

Today the network class opens a TcpClient on first send, writes the header (main, sub, length) and payload, and does nothing else with the connection. Nothing in the client reads from the stream, so an online-friends reply or a goodwill confirmation is never acted on. The tests work around this. The friend test calls Wnd.UpdateDisplay directly and expects an order that does not depend on status. The visit test clicks through UICamera and then calls BtSeekItem.SeSeekedState itself. I also note that WndSocial.ButtonChangeType stops the initDisplay coroutine and destroys the list before it checks whether the tab actually changed. Clicking the current tab therefore wipes the rows, which is probably why the first social test currently expects an empty list.

Reading on the main thread would block a frame until data arrives, and Unity objects must only be touched from that thread. So I start a background thread when the connection opens. It reads whole messages into a locked queue: 8 header bytes, then the length taken from offset 4, each read with ReadExactly so partial reads do not split a message. TownMain.Update drains the queue every frame and dispatches by main and sub command.

The friend-line payload is a run of user IDs. I reset each friend's iF_Status and set it to 1 if its ID is present. Because the entries are structs, each one has to be written back into SocialData.mFriends. Then I refresh the friend window only if it is open, through a static generic UpdateDisplay on SocialWnd. For MAIN_G_SEEK I increment iGoodWillTimes or iSpiteTimes, store the data back, and call SeSeekedState from there.

Several edge cases matter. Close must clear the queue. A receive thread belonging to a closed client must not enqueue, so I compare the thread's client against the current one under the same lock. The thread is a background thread and swallows the exception it gets when the socket closes. I set NoDelay so small requests are not held back. In ButtonChangeType the clearing moves inside the `mType != result` branch so the same tab keeps its rows.

The tests should pin the real round trip. In the friend test, a second TcpClient writes a FRIEND_LINE message carrying 10004 to the test server and waits until the server has it. Opening the friend window should then put 王五 first with the rest after. The row at index 2 should be 10003, and its name should be grey. The first test now expects all four names rather than an empty list. The visit test needs Host.StartTown so TownMain is pumping messages, and it should click through Host.Click. Host.Click therefore sleeps briefly before running a second of frames, so the answer has time to arrive. The test then asserts that the row is hidden and that iGoodWillTimes went from 4 to 5, without calling SeSeekedState by hand. How the test server answers these messages still needs checking against its own code.